When a review comment's code location is resolved through a code snap, the range's start and end columns come out wrong if the lines are indented. The highlighted range drifts or misaligns. The resolved range should land on the same code regardless of leading whitespace.

The method builds a CodeSnap from a text span. It passes the raw StartPosition.ColumnIndex and EndPosition.ColumnIndex alongside hash codes of the start and end lines, then hands the snap to ResolveByCodeSnap. The column offsets in a snap are probably meant to be measured from the first non-whitespace character, since resolution tolerates indentation changes. That would fit with GetNumberWhiteSpace existing in this class, though I still need to check how ResolveByCodeSnap and CalculateHashCode treat whitespace. Passing absolute columns means the indent gets counted twice, or ends up out of step with what the resolver expects.

I'll subtract the line's indent from each column when building the snap. A small helper, GetLineIndent, wraps GetNumberWhiteSpace. It returns 0 when lines is null or lineNumber is outside the array, so a stale span can't throw. I'm not touching ResolveByCodeSnap itself, because other callers probably already supply indent-relative columns.

A test should resolve a span on indented start and end lines and check that the returned TextSpan columns match the original. A second case should use a line index past the end of the array.